Several routines and one shared field in the model-fitting code have short names that say nothing about what they do: the routine that fits one model and writes its results, the routine that writes the model-fit section, and the flag that records an interrupt request. Readers have to open each body or lean on the doc comments to follow the fitting flow, and comments elsewhere cite these names too. The members should carry names that describe their purpose, across the whole engine. Fitting behaviour, return codes and output must not change.

Today `dbv` takes a model, runs the fit, writes estimates, standardized estimates, matrices, fit measures and modification indices, and runs the bootstrap when one is asked for. Per its summary it returns 0, 1 at the iteration limit, 3 when the model cannot be evaluated and 6 when it is unidentified. `dbe` writes the fit-measures section: CMIN, RMR, GFI, the baseline comparisons, NCP, RMSEA, AIC and so on. Near the end of `dbv`, a field `bhe` is cleared when it equals 1, so a request to stop one minimisation is used up while a request to abandon the whole run stays. The names are opaque, and it is unclear what they once meant, so their doc comments carry the whole burden of explaining them.

I want names that state intent: `FitAndReportModel` for `dbv`, `WriteModelFitSection` for `dbe`, and `InterruptRequest` for `bhe`. I could keep the short names and add descriptive wrappers, or just improve the comments, but that leaves two names for one thing. The class summary and `CEngine` comments already quote the short names, so a real rename keeps prose and code in step. Related routines in other files get the same treatment at the same time (`dbs`, `ddf`, `dcz`, `dmh`, `dbo` and the minimiser helpers). Then a comment citing one routine points to a readable name.

Every reference has to follow. `CEngine.FitAllModels` calls `dbv`, and the run path calls `dbe` right after `RemoveUnfittedModels`. Comments in `CEngine` and in this class's summary mention `dbv` by name. `bhe` is declared elsewhere and is probably set by the interrupt path and read inside the minimiser, so I still need to find its declaration and every reader and writer. Any reference I miss fails the build, so the compiler catches gaps. Comments and strings that mention the old names do not fail the build, so I still need a text search for those.

This is a pure rename, so a test should pin down that nothing moves. Fitting the same models should give identical output and the same return codes, including 6 for an unidentified model. A stop request of 1 should still be cleared after a fit, while an abandon request should still survive it.